When several sending cards are attached and one that comes before a linked one gives no link reply, scan-board detection goes wrong. The card that is linked is not read as itself, so a screen that supports NCP can be reported with the wrong type. Detection should read each linked sender by its real position, however many silent senders come before it. The "data=null" log lines should also name the actual sender index instead of always showing 0, so that failures can be traced to the right card.

GetEffecLink builds senderLinkList with the first linked port of each sender, or -1 when a sender has no linked port. When GetSenderLink returns null or an empty list, though, the loop only bumps nolinkCount and continues. No entry is added. After that, every later sender's port sits one slot too early in the list. Code that treats a position in senderlinklist as a sender index then asks the wrong sender, or the wrong port on a sender. With two senders where only the second is linked, the list has a single entry, and it is probably read as sender 0.

The simplest fix is to add -1 in that empty-reply branch as well. The list already uses -1 for "no linked port", so callers probably handle that value already, and it keeps one entry per sender. I still need to check that every consumer skips -1 rather than using it as a port. I could instead store pairs of sender and port, but that would change the out parameter's shape and every caller, while the -1 convention already exists. nolinkCount still goes up in the same way, so the decision about whether any sender is linked does not change. I'll also update the comment at the call site, which currently says empty replies add no entry.

Both "data=null" log messages hardcode 0 as the sender, which makes problems on later senders misleading. They should format ScanBdPos.SenderIndex as well. A test should set up two senders where the first is silent and the second has a scan board answering 0x5A at the NCP cabinet-info address, and check that GetScanBdState returns CurNcpFile.